The trading-note type is still called TradingNoteViewModel2. The name is misleading, since the type is really a business model and is cached and listed like other model entities. It should be renamed everywhere, including the view's dependency property, the notes control, the list and the entity cache, with no change in behaviour.

Right now TradingNoteView registers its TradingNote dependency property with TradingNoteViewModel2 as the property type, and the getter casts GetValue to that type. The same name appears in several other places: TradingNotesControl's enumerable property, TradingNoteList's base FilterableBusinessModelList, and the EntityCache dictionary with its TryGetTradingNote and GetTradingNote, which constructs instances. It is a pure rename, so I'm not adding an alias or adapter type. A leftover old name would compile in some places and break elsewhere, so every reference has to move together.

In this view, the property type passed to DependencyProperty.Register has to match the CLR property's type. If it doesn't, WPF bindings could fail at runtime even though the code compiles. The name key from ResourceStrings.Lookup stays as it is. I still need to check the XAML and any remaining code-behind for the old type name. A test should confirm that binding a note to TradingNoteView and TradingNotesControl still works.